Gradients whose colour stops run from high offsets to low render wrongly. With only two stops, a descending list is still treated as ascending. With more stops, the added 1 stop lands in the wrong place and the list is never put into 0-to-1 order. Descending stop lists should render the same as the equivalent ascending ones.

Today the code decides direction only when interpolates has more than two entries, so a two-stop list such as 1 then 0 is taken as ascending. In the descending branch, a missing 1 stop is inserted at index 1, after the first stop, rather than in front of it. The missing 0 stop is appended at the end. The list then goes to GetColorBlend still running from high to low. GDI+ wants the blend from 0 to 1, so the colours come out misplaced or mirrored.

The fix is to judge direction whenever there are at least two stops, comparing the first two offsets; a single stop stays ascending. In the descending case I'll put the 1 stop at the front and append the 0 stop. I'll then reverse the list so it ascends before it reaches GetColorBlend. I reverse here rather than flip isReversed so that the reverse flag keeps its own meaning. Tests should cover a two-stop descending gradient, a three-stop one lacking both ends, and a single stop.